Matches joined through the test harness currently fill up with only 9 bots, so a full match is 10 participants. We want a joined match to hold 49 bots, making 50 participants, which is closer to the real battle-royale size. The gameplay tests must then reflect this. A knocked-out player should finish in 50th place. A player who wins should have eliminated all 49 opponents. This matters because the tests should exercise match sizes that look like production instead of a toy lobby.

Right now Match.Join produces a game where gm.BotManager.BotCount is 9. The tests depend on that number. The knockdown test expects the local player to finish in place 10 after a bot's finishing hit. The victory test kills bot 290 first, then loops bots 291 up to but not including 299, and expects 9 kills and place 1. So the bot ids are a contiguous range ending just below 299, and the starting id depends on how many bots are spawned.

I am raising the spawned bot count to 49. That change lives in the match or bot setup code, which I still need to locate and edit. Bot ids presumably stay contiguous and keep the same upper end. With 49 bots that puts the first bot at 250, which agrees with the existing hit test already using bot 250 as the attacker. I considered changing the upper bound instead of the start, but keeping 299 as the exclusive end and moving the first bot to 250 matches how ids appear to be assigned. This still needs confirming against the allocator.

In the tests, the bot count assertion becomes 49 and the knocked-out place becomes 50. In the win test, the first kill targets bot 250 and the loop runs from 251 below 299. It must still cover every remaining bot exactly once, or the match never reaches "finished" and RunUntil would hang. The expected kill total becomes 49. The tests should also keep checking that the local avatar survives the win, that the kill quest progresses, and that the KillMessenger shows text.